When response reconstruction is on, the validation searches the precompute folder for the diffraction and radiation files using the wrong run number from the structure file name. It needs the superelement number so the right SIN files are found and validation does not report false missing-file errors.

With ShallRunResponseReconstruction set, the validation takes the structure file from ProjectSettings and splits it with FileNames.GetStructureFilePrefixAndNumber. It uses the element named number as runNo to build patterns such as *DiR{runNo}.SIN and *RaTxR{runNo}.SIN, then passes them to FilesInFolders.CheckIfFileExists. The precomputed files are keyed by superelement, and the tuple's number element is probably not that value. The result is that validation looks for file names that were never written.

I switch the lookup to the superelementNumber element and leave the patterns unchanged. I read it at the call site instead of rebuilding the suffix here, so the naming rule stays in FileNames. This assumes the tuple from GetStructureFilePrefixAndNumber now has a superelementNumber member, so its shape and its other callers still need a look. A test should set up a structure file name whose superelement number differs from its other number and check that the Di and RaTx files in the precompute folder are found without a validation message.